The table-existence check in KeyManager opens a database connection and never releases it. It is now called from more places, such as the rotation-status check. Each call leaves a connection open, which wastes pool slots and server sessions. The connection should be released every time.

Right now the IsTableExist helper builds a RENRILIO.Data.Sql.DatabaseConnection from dbSetting. It hands that connection to MSSQLKeyDbUtils.IsTableExist or OracleKeyDbUtils.IsTableExist, depending on mDatabaseType, and returns the result straight away. Nothing disposes the connection on either path. For any other database type it falls through to the false result and leaves the object to the garbage collector. IsOkToProceed is about to call this helper before it opens its own connection, so the leak will happen on every rotation check. Elsewhere in the code, connections are already wrapped in using blocks, so I'll do the same here. A using block disposes the connection on the early returns and when the per-database helpers throw. An explicit try/finally would do the same job, just with more noise.

The other-type path should still return false, and the connection should be disposed there too, since it is created before the branch. A test should call the helper against a real database several times in a row and confirm it keeps returning the right answer without exhausting connections. Whether DatabaseConnection.Dispose tolerates a connection that failed to open still needs a look.